The return test checks that a returned line is restocked and that only the kept part counts as the buyer's spending. It says nothing about distribution commission. When an order carries distributors and one line is later returned, nothing confirms that each level's commission drops by that line's share, or that the distributor's sales total reflects only what was kept. A regression there would overpay distributors without any test failing. The test should cover commission and sales on the same returned-line order.

Today the test builds a two-line order for the buyer: two PA at 10 and one PB at 30, with a 50 total. It pays it, marks PB as returned with state 160, and finishes the order. It then checks state 140, a PayFee of 20, and a PayBalance of 20. No distributor is attached, so the commission path on a partially returned order is never exercised. I want that path held by the same scenario rather than by a separate test, because the return flow already lives here and the kept amount of 20 is already pinned.

I'll reuse the J15DistributorTests helpers. Settings(site, false) turns commission checking off, so commission should probably be credited directly rather than left pending. Member builds a first-level shop and a shop under it. I attach only DistroId1 and DistroId3 and leave level 2 empty on purpose, so a missing middle level is exercised too. The order carries CommissionLev1 of 3 and CommissionLev3 of 6. The returned line PB carries BonusLev1 of 1 and BonusLev3 of 2, which should be taken off. The expected CountCommissions are therefore 2 and 4. I'll read them back through GetDistributorInfoByCode so the test sees the stored values, not the in-memory models. shop3's CountSales should equal the kept 20, not the original 50. If the production code does not already deduct the returned line's bonus per level, that still needs a look and probably a fix in the completion path.

The test name should say commission as well as spending. The Select over the two shops needs System.Linq in this file, which I should confirm is imported. Site 425 has to stay distinct from the sites the distributor and commission tests use, so the settings rows don't collide.